Two item behaviours are wrong. An item with a custom icon is drawn in the world with the whole texture behind its sprite, which is wrong whenever the sprite sits on a larger sheet, instead of an image made from just the sprite the way the fallback physical-item texture is made. Grown crops also mark their node as terrain that slows workers, which they should not do. Only unwalkable sources should affect navigation. Several doc comments in the item helpers also describe behaviour the code does not have.

Right now `UpdateItemImageData` assigns `def.sprite.texture` straight to `physicalItemTexture`. That is only correct when the sprite covers its entire texture. For a sprite cut from a sheet or atlas, the physical item ends up showing the whole sheet. MaterialManager's fallback already builds a physical-item texture from a sprite, and the comment says it does so the same way I want. So I'll use `IconManager.TextureFromSprite` here rather than write a second copy of that logic. It is probably the helper behind that fallback, but I still need to confirm that. With that, custom and fallback items go through one path. When the sprite is null, the existing texture stays as it is.

`NavModifierForItemSource` currently returns `Blocked` for sources that are unwalkable when grown, `DetrimentalTerrain` for anything matching `FilterFarmOutput`, and `None` otherwise. I'm dropping the farm-output branch so that only unwalkable sources change a node. Callers that rely on `DetrimentalTerrain` coming from crops probably need a look. I'm also correcting the doc comments that overstate behaviour: the consumption filter, how packages are represented (as the item's negated number), and what a farming action's planted item means. Related cleanup is happening in ItemList and ItemDef at the same time.

Tests should check three things. A farm-output source now yields `None`. A tree still yields `Blocked`. A custom icon taken from an atlas sprite produces a texture sized to the sprite's rect, not the atlas.